The component-name lookups in VmrVariData filter the legacy components-for-series data on columns named Component, Code1 and Assigned. The sibling variant-data classes each use their own set of names for the same three filters. The lookup should select rows the same way everywhere: by series, by the controller key, by the actuator signature and by the signal option (NO for OPEN, NZ for CLOSED). Today a VMR order code probably gets no component name or the wrong one. The filter behaviour should otherwise stay as it is.

Two methods in VmrVariData build a list of IWhereCondition against VFC_ComponentsForSeriesLegacy and pass it as an AndCondition to Zalnero.GetLegacy_VFC_ComponentsForSeries. They always add Series equal to _newOrdercode.Serie and Column.Component equal to componentDeviceKey. If signatureOp1 is present and not Void, they add Column.Code1 equal to its SignaturKey. If signatureOp2 is present and not Void, they add Column.Assigned equal to "NO" for OPEN or "NZ" for CLOSED, compared ignoring case. The existing comment says what happens with any other key: no Assigned filter is added, several rows may match, and the name ends up empty.

The filter logic is sound. The column names are the problem. Each variant-data class picks its own name for what is probably the same three fields of the legacy view. VfrVariLabData uses Repertoire, Actor and SignalType. AkExVariLabData uses PhotoKey and ControllerTypeKey, and even puts the series on PhotoKey. AkkVariLabData uses Detail_Identifier and CodeForProVar. Those are being moved onto one column set: Series, Controller, Actuator and SignalOption. VmrVariData has to follow, or its queries will probably either not compile against the consolidated Column enum or hit fields that do not hold the device key, actuator code or NO/NZ signal. In either case the lookup returns zero or several rows and the name falls back to empty.

I will map each name to its role rather than rework the queries. componentDeviceKey is the controller key, so Component becomes Controller. signatureOp1 carries the actuator code, so Code1 becomes Actuator. The OPEN/CLOSED mapping is the signal option, so Assigned becomes SignalOption. The Series condition, the Void checks, the NO/NZ values and the ordinal case-insensitive comparison all stay as they are. Keeping the change this narrow means behaviour differs only in which field each value is matched against.

Another option would be to give each class a shared helper that builds these conditions. The duplication suggests it, and I am tempted. But the classes differ in the signature-state check. VmrVariData tests against AccessStateSignature.Void, VfrVariLabData and AkkVariLabData test against Hidden, and AkExVariLabData compares State to 2. Merging them would quietly change which signatures narrow the query, so for now I only correct the column references.

Both methods in this file carry the identical block, and I must update both. If I fix one and forget the other, one lookup would work and the other would still come back empty. The edge cases stay the same. A missing or Void signatureOp1 adds no Actuator filter. A signatureOp2 key other than OPEN or CLOSED adds no SignalOption filter, which can still leave several rows and an empty name. That is existing behaviour and not something I am changing here. The comment above the first block still says "Assigned filter", so its wording now trails the column name, but it describes the behaviour correctly. The callers of Zalnero.GetLegacy_VFC_ComponentsForSeries, and the column mapping behind VFC_ComponentsForSeriesLegacy, still need a look to confirm that Controller, Actuator and SignalOption map to the intended fields.

A test should build the conditions for a known series and device key, with signatureOp1 set to a visible actuator code and signatureOp2 set to "open" in lower case. It should assert that the AndCondition holds Series, Controller, Actuator and SignalOption="NO". Further cases should cover "CLOSED" giving "NZ", a Void signatureOp1 leaving out Actuator, and an unknown signatureOp2 key leaving out SignalOption. Each case should run against both methods, so neither can drift back to the old names.